The loading spinner on this base fragment can get stuck on screen. If the wrapped action throws, the spinner is never hidden. And after the fragment is recreated, a spinner that was visible before comes back even when nothing is loading anymore. The spinner should show only while an action is really running, and always go away when that action ends.

Right now the wrapper shows the progress bar for an actionID, awaits the action, and then hides it. The code's own comment admits that an exception from the action skips the hide. On restore, OnCreate-style code reads IsShowingProgressBar from the bundle and re-shows the spinner for the saved _invokedActionID. A brand-new instance, though, has no running action to ever call HideProgressBar with that ID, so the spinner stays forever. Only a retained instance, whose _isShowingProgressBar field is still set from before, is still running that action.

For the hide, I wrap the await in try/finally. That way HideProgressBar(actionID) runs whether the action completes or throws, and the exception still propagates to the caller. I am not catching and swallowing it. For the restore, I capture the field's current value before overwriting it, and I AND it with the bundle flag. A fresh instance has the field at its default, so it won't re-show. A test should pin down two things: a throwing action leaves the spinner hidden, and a recreated non-retained fragment shows no spinner.